Several statements in the dashboard repair flow, and in other places such as the CLI commands, the install-log planner and the anti-tracking module, are one very long line each. They are hard to read and review and run well past the line width the rest of the code keeps to. Wrap them across several lines. Nothing the user sees may change, including the Turkish messages and their translations.

In the repair-completion handler of DashboardViewModel, row.FixNote is set by a ternary nested inside another ternary, with the inner ternary all on one line. Notice is also built from one long interpolated string inside L.T. I want to put each branch of the inner ternary on its own line so the nesting is easy to see. I also want to split the long Notice sentence at the boundary between its two sentences. The conditions do not change: whether failed is greater than 0, whether result.Failed is 0, and whether result.BytesFreed is greater than 0.

The risky part is splitting a string that goes to L.T, because the lookup probably depends on the exact composite text and on the string still being an interpolated string. So I keep the $ prefix on the continuation piece even though it has no holes. That way both halves stay interpolated strings joined by +. The text must be unchanged: the space after "açıldı." goes at the end of the first piece. I still need to confirm that the L.T overload treats a + of two interpolated strings the same as one literal. A test should check that the Notice text and the translated output are the same as before for the success case.